When the map levels up while the first guide's window (guide 102) is open, the star reward window is rightly held back. But after the guide ends, the reward window does not reliably appear. It should show once the guide window closes, so players get their reward.

The pop-up check `IsHasPopUpWindow` treats any active child of `UIPopUpWindowRoot` as an open pop-up. A window that has just been closed probably stays active under that root until it is destroyed at the end of the frame. Whatever decides whether the held-back `TaskRewardView` may show can then still see the guide window as open and keep waiting. My fix is to count a child only if it is active and its `UIWindowBase` is still registered in `_allWindows`. Children without a `UIWindowBase` still count when active, as before. I prefer this to destroying windows immediately on close, because that could disturb other teardown code. How the reward queue re-checks after a close still needs a look.

The existing test in `EachMapRisesInLevelAtItsOwnTargets` avoids the issue by ending guide 102 before giving money. I want to reorder it. First give 1000, then assert the map level is 1 and the reward window is not shown. Then end guide 102, wait, and assert the reward window now appears. That tests both the holding back and the release.